Return codes from the card library are compared against status constants such as PINCARD_SUCCESS, PINCARD_INTERNAL_ERROR and PINCARD_INTERNAL_ERROR_BORDER, and every comparison wraps the constant in a `(uint)` cast. Now that these constants already carry the return code's unsigned type, the casts are just noise. I want them gone across the phase handlers, the signing wrapper and the error-response builder, with behaviour left exactly as it is.

Right now the phase 1 handler checks the result of `PinCardAccess.CheckCard()` against `(uint)PinCardConstant.PINCARD_SUCCESS`. It masks `rc` with `(uint)PinCardError.PINCARD_INTERNAL_ERROR` to choose the internal-error response. Phase 2 checks the `Sign` result against the same cast success constant. The casts only made sense when those constants were a different type from `rc`. Probably the declarations now give them the same unsigned type, and then the casts do nothing. I still need to check that each of the three constants really is declared `uint`. If any of them is a signed field or an enum member, removing its cast would either fail to compile or change the comparison, and that one would need a look before I touch it.

I am only removing the casts. I am not changing which constants are compared or how. The signing wrapper, the `errorCode < PINCARD_INTERNAL_ERROR_BORDER` checks and `GetErrorMessage` indexing `MessageTable` all get the same cleanup at the same time. The two edge cases to keep are a code right at 0x80000000, which must still pick the category message, and 0x03000002, which must still never reach these branches. A test should cover success, a code with the internal-error bit set, and a non-internal failure, and each should give the same response as it does today.